The private routine that joins two conductor segments (used by both the medium-voltage and low-voltage join functions) takes four node-coordinate arguments alongside the point IDs, lengths and weights. As far as I can tell it never uses them, yet every call has to pass them in the right slot among more than a dozen Double arguments. That makes the calls hard to read and easy to get wrong. I want the helper to take only what it really uses. The two public join functions must keep their current signatures so nothing that calls them has to change.

Today Join_Segment_Medium_Voltage and Join_Segment_Lower_Voltage are thin wrappers. Each forwards its thirteen arguments, plus a table name, to the private Join_Segment: CO_Table_Segmento_Media_Tensao for one, CO_Table_Segmento_Baixa_Tensao for the other. Among those arguments are F_Nox_1_1, F_Noy_1_1, S_Nox_2_1 and S_Noy_2_1, the X/Y coordinates of the two nodes where the segments meet. The helper builds the quoted table name from BD_Falcon and Table, starts a transaction, and then runs its updates and deletes.

The doc comment describes the join as keeping the shared point and writing the combined lengths and weights. That work needs the segment IDs, the point IDs and the length and weight values. It probably does not need the coordinates. Before I drop them, I still need to read the body of Join_Segment to confirm that none of the four names appear in any SQL string or calculation. If one of them is used after all, removing it will not compile, and that would tell me to stop.

I could also remove the coordinates from the public wrappers. The wrappers are Public, though, and probably have callers elsewhere in the project. Changing their signatures would force edits in those callers and would widen a cleanup into an API change. So I keep the wrapper signatures exactly as they are and let them accept the coordinates without passing them on. Only the private helper's parameter list shrinks, to Table, Id_Segment_2, Id_Pnt_2_1, Id_Pnt_1_2, Id_Segment_1 and the five length and weight values.

The real risk is positional. Every parameter after Table is a Double, so if I drop the wrong argument at a call site, or shift one by a slot, the code still compiles and quietly writes a point ID into a length column or the reverse. I have to check both call sites carefully. Id_Pnt_2_1 must be followed directly by Id_Pnt_1_2, then Id_Segment_1, then Vl_Comprimento through Vl_Total_Kg_Neutro, in the same order as the new declaration. Both wrappers should differ only in the table constant, and that makes them easy to compare side by side.

Because Join_Segment is Private to the module, its only callers are inside this file. I should search the module for any other call to Join_Segment besides the two wrappers and update it the same way. Nothing outside the module can call it, so the change does not ripple further. The unused coordinate parameters on the public functions stay for now. Whether to deprecate them can be a separate decision once their callers are known.

A test should join two adjacent segments in each table through the public functions, once for medium voltage and once for low voltage. It should check that the surviving segment ends up with the expected point IDs and with the lengths and phase and neutral weights that were passed in, and that the other segment is handled as before. It should also check that the return value is still True when everything is written. Passing distinct values for every argument, including distinct and nonsense coordinates, would show that nothing is written to the wrong column and that the coordinates have no effect on the result.